Ranking replies are read wrongly on machines whose locale uses a comma as the decimal separator, so players' scores come out wrong there. A request batch should also drop every authorize command it holds, whether first, last or between others, before it is sent again. Both behaviours need tests that keep them fixed.

The ranking entry parser reads the score with System.Convert.ToDouble and no culture. That follows CultureInfo.CurrentCulture, so under a German-style locale such as de-AT the server's dotted score is read in that locale's format and comes out wrong. The parser fix passes InvariantCulture. To pin it, I run the existing reply-list test under de-AT and put the previous culture back at the end. That way the test fails with the old parsing, whatever locale the build machine has. The same test still expects the short entry "(1,alice)" to be rejected. The parser now checks the text's length before it looks at its first character, so a short or empty entry no longer indexes before it is checked.

For the batch, I need to check how RemoveAuthorizeCommands walks its list. A loop that only looks at the head or stops after one match would leave an authorize command behind. My test puts an AuthorizeCommand first and last with a GetRankingCommand between them. After the call it asserts that CountCommands is 1 and that GetAt(0) is the ranking command, so position and order are both held.